The ExtraData property on the PERPAY COM interop types is still typed as TELTANORKernel.TELTANORDictionary, but the kernel library it depends on now exposes its dictionary as QSSKernel.QSSDictionary. Every PERPAY wrapper should read and write ExtraData through the QSS dictionary type, so that callers can pass kernel dictionaries in and get them back without type mismatches.

Right now this class declares set_ExtraData, which takes its dictionary by ref with In, Out and MarshalAs(Interface), and get_ExtraData, which returns it marshalled as an interface. Both use TELTANORKernel.TELTANORDictionary. That no longer matches the kernel type that code elsewhere uses, so the property is the mismatch. I only need to change the parameter and return types to QSSKernel.QSSDictionary. Every attribute stays as it is: DispId 1745027074, InternalCall, SpecialName and the marshalling directions. That keeps the COM dispatch contract the same and changes only the managed type binding. I could add an adapter or a cast layer instead, but that would leave two dictionary types around, while these declarations are thin extern signatures.

The same ExtraData pair appears in many PERPAY interfaces and coclass wrappers, several of them sharing DispId 1745027074, and all of them have to move together. If any signature is missed, the interface and its implementing class will disagree and the build will fail. The project reference to the kernel assembly probably needs updating too, and I still need to search for remaining TELTANOR references. A test should set a QSSDictionary through ExtraData and read the same instance back.